Changing a DAC calibration value while communication with the device has not been started currently goes ahead and builds a request with no link to send it on. The user should instead see the usual "communication not started" notice and nothing should be sent.

Right now SetDacCalib creates a CommRequest with command 238 and the given register and value no matter what state the connection is in. If the user changes a calibration control before starting communication, the request has nowhere valid to go. Other actions in this form probably already check IsRunning() and show the INFO_COMM_NOT_STARTED resource text. I want the same early return here, at the top of the method, so every caller is covered at once and the request is never built. That is simpler than guarding each control's event handler separately.

The start routine also needs a small fix. Before it creates the new service and hooks up MessageSend, I set IsSpinProcessed to true. My guess is that this flag controls whether spin-control value changes are acted on. If so, setting it here, before the worker starts replying, keeps those controls in a known state, but I still need to check how the flag is used elsewhere. A test should confirm that calling SetDacCalib while the service is not running shows the message and sends nothing, and that it sends the request as before once communication is running.